Cutting features in the editor fails in three ways. It throws when the active editable layer is not a model layer. On cancel, the wait dialog is closed from a worker thread, which is not allowed. The databases can be closed while the worker is still running. The tool should return quietly when the layer is not a model layer, cancel cleanly, and release its data only after the work finishes.

Right now the code casts the layer with `as ModelLayer` and calls `GetScale()` on the result. For an editable layer of another type, that cast gives null and the call throws. The comment above it even says so. A layer that is not a model layer has no model scale, so there is nothing to cut. I add an early return next to the existing null check instead of guarding the scale read alone, because continuing without a scale makes no sense.

The cut runs on a separate thread while `waitForm.ShowDialog` blocks the UI thread. When `waitForm.Canceled` is set, the worker calls `waitForm.Close()` directly. That touches a form from a thread that does not own it. I marshal the close through `waitForm.Invoke`.

Once the dialog returns, the code goes straight on to close db1 and db2. The worker may still be deleting or writing output at that point, so I `thread.Join()` before that cleanup.

A test should cover three things: a non-model editable layer, where the tool returns without an exception; cancelling mid-cut, which should close the dialog without a cross-thread error and leave no partial output; and a normal completion.